The availability report (both the list and the detail view) fails whenever a search comes in without an "as of" date. A null date should be passed to the database as a SQL NULL, so the stored procedures can run and return results rather than throwing. This lets users run the report without choosing a date.

Both report methods build a SqlParameter named @Asofdate directly from availabilitysearch.AsofDate. They then execute either the list procedure or JALRINEX_SP_GetAvailabilityReportDetail. When AsofDate is null (it is probably a nullable DateTime on the search model), SqlParameter ends up with a null Value. ADO.NET treats a null Value as "parameter not supplied", not as SQL NULL. The EXEC text still references @Asofdate, so the call probably fails with a "parameter was not supplied" error instead of letting the procedure handle the missing date.

I'll cast the value to object and coalesce it to DBNull.Value in both places, so a missing date becomes a real NULL. I'd rather not pick a default date in C#, because what "no date" means belongs to the stored procedures. Whether they actually handle NULL, for example by defaulting to today, still needs a check on the database side. ClientId, SubLoanSetupId and AccountExecutive are built the same way and could hit the same problem if any of them are nullable. I'm leaving them alone for now, but they are worth checking. A test should run both the list and the detail search with AsofDate null and confirm no exception is thrown. It should also run with a date set, to confirm that value still reaches the procedure unchanged.